The SLS estimate for crack width reads its evaluated-combination override from the wrong check. Its comment says it uses the crack-width combination. When the user overrides the crack-width combination, the estimate should follow that choice. Otherwise the crack-width figures are built on a combination the user did not pick.

In SlsEstimateBasis, the evaluated crack-width combination comes from `state.DesignCheckSettings.Overrides(...)` and its `EvaluatedCombination`. That setting is then resolved into `evalLimitState`. The code asks for `OverridableCheck.ConcreteExposure`. The surrounding comment and the variable's purpose say this should be the crack-width check. `OverridableCheck` in the `ZalroNo.Section.DesignCodes` namespace now has only `CrackWidth`, `Decompression` and `MinReinforcementCrackControl`. `DesignCheckSettingsState.Overrides` switches on exactly those three. So `ConcreteExposure` has no match there and probably does not even compile. The fix is to ask for `OverridableCheck.CrackWidth`, which maps to `CrackWidthOverrides`. I also need a using for `ZalroNo.Section.DesignCodes` so the enum resolves.

I won't reuse the decompression or minimum-reinforcement overrides. They are separate user choices, and the comment is explicit that this is the crack-width combination. The `Resolve` call and its second argument, which says whether any SLS case uses the code-prescribed combination, stay as they are. Other callers of `Overrides` that still use old enum names probably need a look too. A test should set a non-default crack-width override and check that the resolved limit state follows it. It should also check that changing only the decompression override leaves the resolved limit state unchanged.